Moves that match the attacking Pokémon's own type are supposed to deal 1.5 times normal damage, but in battle they hit exactly as hard as any other move. This is true for both player and enemy attacks, against single-type and dual-type targets. The same-type bonus exists in the damage code yet never reaches the number taken off health. Same-type moves should reliably do 1.5× the damage of an otherwise identical move, still scaled by the type-effectiveness factor and its random roll. Without this, choosing a move that matches your type is pointless.

There are four damage routines in MoveExecuter: enemy attacking a single-type player, enemy attacking a dual-type player, player attacking a single-type enemy, and player attacking a dual-type enemy. Each sets dmgmlt to 1 and then builds the graded multipliers from it right away. Those are M2, M1 and M0_5, plus M4 and M0_25 in the dual routines, each scaled by its own Random.Range(0.85f, 1f) roll. Only after that does the code check EnemyHitType == EnemyType, or MyHitType == MyType on the player side, and set dmgmlt to 1.5f. Nothing later appears to read dmgmlt again, so that assignment does nothing. The switch statements that follow apply p4 times one of the M values, and those values were computed with a multiplier of 1.

The fix is an ordering change. The same-type check must run before the multipliers are computed, so every M value picks up the 1.5. I could instead leave the check where it is and multiply p4, or each M, by dmgmlt afterwards. That would add a second scaling step to four routines with long switch tables, and it would invite the bonus being applied twice if someone later fixed the order anyway. Moving the check up keeps the existing structure: dmgmlt is already meant to feed the multipliers directly.

This bug is not limited to this file. Executer and One have the same pattern, computing dmg2…dmg6 or B…F before setting dmg or A to 1.5. All three should get the same reorder, or one battle path would grant the bonus and another would not. While in those files, Sludge in Executer is typed Physic instead of Poison. That means it could never match a Poison user, so I'm correcting it. A few other slips there, such as the wrong object receiving "Tackle" for non-Mankey low kicks and a HealthDealer target in One, are being fixed alongside.

On edge cases: the bonus depends only on equality between the move type and the user's type as these routines read it. A None-typed move therefore gets no bonus unless the user is also typed None, which probably needs a look. The dual-target routines compare against the same single field as before, and that is worth confirming too. The comments giving example ranges, such as M2 in [1.7, 2] and M4 in [3.4, 4], describe the non-bonus case. With the bonus, those ranges scale by 1.5, so the wording may need a note.

A test should fix p4 and the types and then compare two moves, one matching the user's type and one not. Across many rolls, the matching move's damage should land in 1.5 times the non-matching range for each effectiveness tier, including the 4× and 0.25× dual tiers. A non-matching move should still fall in the plain range. Damage should be checked on both the player and enemy paths.